When a session finishes, the experience gain on the results screen's player progress panel should fill over a visible, fixed duration, so that the player can follow the progress bar growing instead of seeing it jump or animate at some unintended speed.

In the session finisher, once the finish-game data arrives, the code registers bonuses with FinishGameInfoContainer, stores the level-up flag for the popup, and fires OnBonusIssue. It then passes TotalExperience to AddExperienceProgress on the player progress panel of FinishGameResultsMainPanel, with no duration, so the panel uses whatever default timing it has. I want the fill paced explicitly. I'll pass a duration of 3f as a second argument from this call site. Setting it here, rather than changing a default inside the panel, keeps the timing next to the rest of the results flow and leaves other callers alone.

AddExperienceProgress needs an overload or parameter that accepts the duration, and that signature still needs checking. At or above maxLevel, progress is shown as chips instead, so I should confirm the timing fits that path and any level-up case. A test should check that the bar reaches TotalExperience after about three seconds and not before.